Setting a DateBox's Value in code currently raises ValueAccepted, so the pages' handlers fire while the pages are only filling their boxes. ValueAccepted should fire only when the user's typing or a calendar pick changes the accepted date, never when code sets Value.

Today the Value setter formats the date into textBox and then calls Accept(date). Accept raises ValueAccepted whenever the accepted date changes, and the class summary says so. CalendarDateSelected reuses the Value setter, and that is how a calendar pick reaches Accept. The related editor base class is changing the same way: its SetCurrentValue will store accepted instead of calling Accept. Callers that still want the handler there are meant to call InvokeValueAccepted. DateBox should match that.

So the setter should only show the formatted text and assign accepted directly. The calendar path then can't route through Value any more, or picks would stop raising the event. CalendarDateSelected should set the text itself and call Accept(e.Start.Date). The summary comment needs rewriting to match. Null and MinValue still empty the box, because Format(MinValue) is unchanged. Tests should check three things: setting Value, including null, raises nothing; picking a different calendar date raises the event once; typing a new date and leaving the box still raises it.